The Android activities pass the caught exception to AppLogger's TrackException by the argument name "ex". This ties every caller to that parameter name, so reworking the logger's signature breaks them. Exceptions should still be tracked, with no change in behaviour.

This activity has three catch blocks that call AppLogger.Instance.TrackException(ex: ex). The first is in the initialization path, which then still returns FinishInit(). The second is inside OnRequestPermissionsResult, before the base call. The third is in a later handler. The only coupling to the logger here is the named argument. The logger API is probably being reworked along with other shared types, such as the UgcService singleton access and the GlobalPlayerStateUpdatedMessage constructor. If the parameter is renamed, the named form stops binding.

I could rename the named argument to whatever the new parameter is called, but that only moves the coupling. Passing the exception by position removes it. The catch that matters is that positional binding assumes the exception stays the first parameter, and I need to check that against the new signature. Another activity file uses the same call and needs the same edit. A test should check that an initialization failure is still tracked and that FinishInit() still runs.